Two problems in this repository code need fixing. When the list of simulator ids is empty, the lookup still runs a database query that has nothing to match. Stored durations above the Int16 range fail to load. Empty input should skip the query, and any stored duration should load.

Before the block that creates a DatabaseAccessor on SimulatorDBConnectionString, a loop builds `nodes` and increments a counter. The id list goes into the SQL text itself, not into a parameter. When no ids come in, `nodes` stays empty, and the query probably ends up with an empty id list. That is invalid SQL or a wasted round trip. The simplest fix is to skip the whole block when `string.IsNullOrEmpty(nodes)`. Checking the counter would also work, but testing the string the SQL actually uses is more direct.

In the duration lookup, the value read from the column goes through Convert.ToInt16. Anything outside Int16 throws an OverflowException, even though durationInMins is an Int64. I'll use Convert.ToInt64 and keep InvariantCulture. When no row matches, the caller's value still stays as the default. Tests should cover an empty id list (no query issued, no exception) and a stored duration above Int16.MaxValue that round-trips correctly.